The application's forms load their images, icons and help file from folders next to the executable. Those paths are written with Windows backslashes, so on a system that does not treat a backslash as a folder separator the files are not found. Button backgrounds, the window icon and form backgrounds then fail to load, and seticon throws if it cannot open logo.ico. The same image, icon and help-file lookups should work on Windows and elsewhere. The minimise button's horizontal position also needs adjusting to sit correctly in the window's top bar.

This styling helper walks a form's controls and assigns each one a cursor, size, position and background image. It also sets up each tab form's size, icon and background, and seticon gives any form the logo icon. Every file lookup joins Application.StartupPath with a relative path such as "\image\2.png", "\image\u6.png" through "\image\u10.png", "\image\back3.png", "\image\help.jpg", "\image\2u.png" or "\image\logo.ico". Some use verbatim strings and some use escaped "\\" strings, but all rely on the backslash as the folder separator.

On Windows that works. Where the runtime treats a backslash as an ordinary filename character, StartupPath plus "\image\2.png" names a single odd file in the folder that contains the startup folder instead of 2.png inside the image subfolder. The Bitmap and Icon constructors then fail. seticon loads logo.ico from disk on every call and throws if the file is missing, so any form that calls it during construction would fail too. The forward slash is accepted as a separator by the Windows file APIs and by Unix-style systems, so switching every one of these literals to "/" fixes the lookup on both without any platform check.

I could wrap every lookup in Path.Combine, which would handle separators more thoroughly. However, the whole codebase builds these paths by plain concatenation onto StartupPath, and the other forms do the same for their backgrounds and the help file. Changing only the separator character keeps each line's shape and keeps this a pure path fix. StartupPath carries no trailing separator, so every relative part still needs its own leading slash, and I keep one.

Edge cases: names on a case-sensitive file system must match the files on disk exactly. That covers "2u.png", "u10.png", "back3.png", "help.jpg" and "logo.ico", and I should check the image folder before assuming the lookups now succeed. The help launcher in two other forms now points at a folder spelled "pelvatec antivirus help" with a lowercase folder name, which makes the same casing concern matter there. In one form this also replaces the older "ragit antivirus help" folder name. Whether Process.Start can open a .chm on a non-Windows system is a separate question that this change does not settle.

I am also moving minimisebtn from x 800 to x 775. It is 25 wide, so its right edge moves from 825 to 800. That probably lets it sit beside the neighbouring title-bar control rather than overlapping it. I should confirm this against whichever form it lives on, since one tab form here is fixed at 838 wide.

Other forms build paths the same way: their constructors load 2u.png as a background, and their help1_Click handlers open the help file. Those need the same separator change. Further files probably do as well, so I need to search the project for any remaining backslash paths joined onto StartupPath. A test should check that each image and icon path built here points to an existing file on disk. It should check that seticon assigns an icon without throwing, and that minimisebtn ends up at (775, 0) with size 25 by 25. It should run on Windows and on a non-Windows runtime if one is available.